Calling classifiedAs() on a mated-part relationship, and on many other entity wrappers, never surfaces a native error when the call returns. The error stays pending and is thrown later from some unrelated call on the same thread. classifiedAs() should report its own native errors immediately, the way the neighbouring accessors do.

Right now Domainmodel_MatedPartRelationship.classifiedAs() calls the P/Invoke entry point Domainmodel_MatedPartRelationship_classifiedAs. It wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it straight away. Its comment even notes that it skips the pending-exception check. If the native side records an exception, nothing reads SWIGPendingException here. The error then shows up at whatever checked call runs next on this thread, and it is hard to trace back. The same omission exists in classifiedAs across many sibling wrappers, and they all need the same fix.

I'll keep the non-owning wrapper as it is. After the native call I'll check SWIGPendingException.Pending and throw Retrieve(), matching the pattern the other accessors use. I'll also remove the now-false sentence from the comment.

A test should force a native failure in classifiedAs and assert that the exception is thrown from that call. It should also check that a normal call still returns a usable set, and that no stale pending state leaks into the next call.